Several document forms in the freight-forwarder add-on (quotation, booking, delegation, and probably others) each carry their own private copy of the same logic. One copy handles the previous/next/list buttons on a document's sub-tables. The other forwards the document to an employee through the message form. The copies are identical apart from table and field names, so any fix has to be repeated form by form. There should be a single shared implementation that every document form uses, with no change in behaviour.

Each document business class has its own private `MoveLine` and `SendDocument`. `MoveLine` checks whether the item UID ends in "Survey" and, if so, calls `Utils.Survey` and returns the unchanged offset. Otherwise it calls `Utils.Previous` or `Utils.Next`, then `Utils.ShowDBDSNum` with the line and total user data source names, and reports any exception as a short warning on the status bar. `SendDocument` opens "PELVIVIO_FF_Message" with the current form as father. If the active form is that message form, it writes the parent UID into the "ParentUID" user data source. The only thing that differs between classes is the instance state they read: `CurrentForm`, `SBOApp`, `SBOCompany` and `ShowForm`.

I'll move both into the static `Utils` class and pass the form in explicitly. Utils has no instance, so the application and company come from `SAPBoAddon.B1Addon.b`, and the form is shown through `b.ShowForm`. A shared base-class method would also remove the duplication, but the helpers they call already live in `Utils`, which makes it the natural home. It also avoids touching the class hierarchy.

Every call site then becomes `Utils.MoveLine(CurrentForm, …)` or `Utils.SendDocument(CurrentForm)`, and each class loses its private copies. The offset is still returned and assigned back to the caller's field. On the Survey path, and on an exception from `Previous` or `Next`, the incoming offset comes back unchanged. That must hold, as must the "ParentUID" write happening only when the active form really is the message form. I still need to check that `B1Addon.b` exposes `SBOCompany` and `ShowForm` with the same semantics as the instance members did.